The shop tests start from a save that has only been through the first play, so the shop's first-visit guide opens every time one of them enters the shop. Its dialogs take the taps meant for the shop's buttons, so these tests check the guide getting in the way, not the buttons they name. The shop tests should start past the guide, except the one that is about the guide. Two more behaviours need pinning. A purchase from the bank must still fail and charge nothing when a billing answer comes in. A skill that opens at a later wave must not be equippable early.

Today `Played` makes a new save, runs the first play (selecting the Gunner, which goes to Wave_1) and, if cheats are given, opens the cheat menu and presses them. Nothing marks the shop guide as seen. So on the first shop visit of any test, the guide's dialogs come up, and they take the taps meant for the shop. Only `ShopGuideStepsThroughOnTheFirstVisitOnly` wants that state.

The fix I want is for `Played` to finish the guide by default, with an opt-out. I'll add a `guideDone` parameter that defaults to true. When it is set, `Played` appends the guide's keys to the save's PlayerPrefs.txt, `DefalutSave_ShopGuide0` through `DefalutSave_ShopGuide8`, each as an int with value 1. That uses the same tab-separated key, type, value lines the other helpers write. I could build the save with the shared `Play.Tutored` helper instead, but that writes the file from scratch. `Played` needs what the first play and the cheat run wrote (the wave, the gold and gems), so appending at the end, after those runs, keeps them intact. The guide test then calls `Played(guideDone: false)` so it still sees the welcome dialog and the ones after it.

One edge I should watch: if the game ever writes a guide key itself before the shop is visited, the appended line would give a second entry for the same key. After only the first play and the cheat menu that probably doesn't happen, but I still need to check how duplicate keys are read. I also need to confirm that nine steps covers the whole guide and not just its first dialogs.

With the guide out of the way, the bank test can check more. It will also feed a purchase result to `PurchaseManager` after the bank buttons. It should still show 购买失败，未扣除任何费用。 and keep "save gold 0 gems 0 wave 1", so an answer typed in on the command line doesn't act like a button and gives nothing. In the group-navigation test I'll add a fresh `Played()` save. It moves to the next group and presses `EquipSkill common_timefreeze`, which is a skill meant to open at a later wave. Then I assert with `Saved` that `EquippedSkill1` is still "1,5", so the disabled button equips nothing.

Other test files are moving their own tutored-save builders onto the shared `Play.Tutored`, but the shop tests keep `Played`, because they need the first-play state. After this I'll rerun every shop test. Any test that only passed because the guide was eating its presses should now show that.